The fake game data used by the tests only holds one material definition in its material archive. Meshes brought in through a COLLADA import get other .mtd names, so a model with imported meshes that is applied and written back cannot be loaded again from the fake data. Tests of the import-and-apply round trip need those materials present.

Right now the MtdBnd entry holds a single file: the Mtd the armour model uses, built by MtdBytes with g_Diffuse and g_Bumpmap. A COLLADA import picks material names like M[D].mtd, M[DB].mtd, M_4Stone[DS].mtd and M_4Stone[DSB].mtd. When a test applies such an import and reopens the result, the loader looks those names up in the material archive, fails to find them, and the reload falls over. I could make the loader tolerate missing materials, but that would hide real faults. Adding the real names to the fake archive is closer to what the game itself ships.

So I'll add those four names to the same BND, at ids 1 to 4, after the existing Mtd at 0. Each one's texture parameters follow the letters in its brackets: D means g_Diffuse, B means g_Bumpmap, S means g_Specular. The MtdBytes helper already takes a name and a list of parameters, so nothing new is needed. A short comment should say why these entries exist. The test for this should import, apply, and then load the copy back, and it should check that each mesh's material resolves. Because the fixtures now share one data folder across the tests of each class, a larger archive adds little cost.